LagCompensation cannot be built yet: it has nothing that takes the snapshot history it traces against or the server's tick rate. The server needs to create it from those two inputs, with sensible defaults and a clear failure on bad arguments.

LagCompensation exposes History and TickRate as get-only properties, and it also uses InterpolationDelay and MaxUnlag. Nothing lets a caller hand it the SnapshotInterpolator or the tick rate. The modes are getting constructors that take tickRate at the same time (RoundMode and DeathmatchMode, each building its MatchFlow from it), so the server probably wires everything from one tick rate. LagCompensation should follow the same pattern. Its constructor takes the history and the tick rate. It throws ArgumentNullException for a null history and ArgumentOutOfRangeException for a tick rate below 1, the same guard the modes use. I set InterpolationDelay to 0.1 seconds, to match the clients' interpolation delay, and MaxUnlag to 1.0 second.

I keep those two as fixed defaults rather than parameters. Callers don't need to tune them yet, and that keeps the signature small. Those properties probably need a setter that works from the constructor, which I still need to check. Callers that build LagCompensation have to pass the interpolator and rate. Tests should pin down the null and zero-rate throws, and the defaults of 0.1 and 1.0.